When one thread holds the LED module's global mutex and a blink on another thread waits for it and times out, the holder's state gets corrupted. The holder then seems not to own the mutex and may fail to release it, and the waiter's timeout error appears in the holder's error list. A timed-out waiter should leave the holder's ownership and errors untouched.

GlobalMutex keeps `GotMutex` and `m_ErrorList` as plain statics. Lock records whether the wait succeeded in `GotMutex`. When it is false, Lock logs "Lock timeout after 10 seconds." and throws a TimeoutException built from the last error. A waiter that times out therefore writes false over the flag the holding thread set. Unlock probably checks that flag, so the holder then probably skips the release or logs an error, and the mutex can stay held. The timeout message also lands in the one shared list. The real mutex is owned by the thread that locked it, so this bookkeeping should be per thread too. I'll mark both fields `[ThreadStatic]` instead of adding a lock or an owner-thread field. A thread-static initializer runs only once, so the list must be created lazily in the `ErrorList` getter. ClearErrors, Lock's throw and LogError must go through that getter. `GotMutex` defaults to false, so it needs nothing extra.

The test takes the mutex on the test thread and runs `LedBlink` on a second thread. That call must fail with TimeoutException after its 10-second wait. After the test thread unlocks, its `ErrorList` must be empty. A later blink on a fresh thread must succeed and leave the LED status at Blink, which proves the mutex really was released.